The pattern-editing data sources in the presentation layer declare their layer parameters and properties as `Core.Layer`. Inside the `Quaneren.Presentation.Core` namespace this does not reliably name the domain layer type `Quaneren.Core.Layer`, which probably breaks the build. These references should unambiguously mean the domain layer.

BarcodeSource lives in `Quaneren.Presentation.Core.PatternEditing.DataSources`, and its constructor and its `Layer` property use `Core.Layer`. C# resolves `Core` by searching outward from the enclosing namespace, so the first match is `Quaneren.Presentation.Core`, not `Quaneren.Core`. The intended type is the domain `Quaneren.Core.Layer`, which other code already names in full, for example the fillet tool's `GetGroupLayer`. If `Quaneren.Presentation.Core` has no `Layer`, the name fails to resolve. If it has one, the name quietly binds to the wrong type.

I will write `Quaneren.Core.Layer` in full rather than add a using alias or `global::`, because the fully qualified form already appears in the codebase. BarcodeSource is not the only file affected: TextSource, PolygonSource, PointSource, CreationSource, LayerHostSource, EntityLayerSource and the other creation sources need the same edit. Other tools probably have similar ambiguous names that also need a look. A test should check that the project compiles and that `BarcodeSource.Layer` returns the domain layer instance passed to the constructor.